In the Y-axis settings, switching a product from variable units to a fixed unit only stores the chosen scale count. Auto-scale stays on, and the product is not treated as changed. Separately, when the min/max log lists are rebuilt, resetting the selected log index records -1 as its baseline. Later change detection for that index then compares against -1 instead of the user's first real choice. Both should behave correctly.

In the settings apply path, when UnitIsVariable has changed and the new value is fixed, the code sets SelectedProduct.AutoScaleUnits to selectedUnitCount and nothing else. Auto-scale stays active on the product, and produtChanged is not set, so the caller probably never refreshes or saves. I'll also call SelectedProduct.DisableAutoScale(selectedUnitCount) and set produtChanged = true in that branch. skipFurtherUnitsSettings stays as it is, so the fixed-unit block below still only applies a unit that actually changed. I'll update the comment to say this. I still need to check that DisableAutoScale does nothing harmful when it is followed by the fixed-unit block.

In the min/max rebuild, the code assigns SelectedMinMaxLogValueIndex = -1 through the property setter. The existing comment says only the first value is recorded, so -1 becomes the baseline, and SettingHasChanged for that index then reports against -1. I'll write _selectedMinMaxLogValueIndex directly and raise PropertyChanged for SelectedMinMaxLogValueIndex so bindings still update. This bypasses the baseline recording without touching the shared tracking mechanism.

Tests should check three things. Switching from variable to fixed disables auto-scale and flags the product as changed. A rebuild followed by selecting an index records that index, not -1, as the baseline. The UI still receives the property notification.